The method that counts how many store types are currently open keeps its running total in a local called `num`. That name does not say what is being counted, so the loop over store types is harder to read. Rename it to describe the open-store count, with behaviour left exactly as it is.

The method walks every index from 0 up to, but not including, StoreType.MaxCount. Indexes 5 and 7 count as open only when GuideCondition.IsFulfil passes on the condition of navigation configs 10093 and 10053. Index 6 always counts as open. Every other index asks GetStoreDataFromType whether isShopOpened is true. All of these branches bump a local named `num`, and its value is returned. The logic is fine; the name just hides that the total means "stores open". I'll rename it to `openCount` everywhere it is used in the method: the declaration, each increment and the return.

I'm keeping this to the rename. I'm not folding the special cases into GetStoreDataFromType or replacing the hard-coded config ids, because that would change behaviour. The increments stay exactly where they are, pre- and post-increment forms included, so the count can't shift. No caller needs updating, since the name is local to the method. Any test of the open-store count for a given set of conditions should still pass unchanged.